The grid layout view spec no longer builds against the current field-type vocabulary. Its state properties are tagged with the old short integer and boolean field-type names. Across the GUI view specs the names are already inconsistent (both `String` and `Str` appear for text), so the set is being unified to `Integer`, `Boolean` and `Text`, and any spec that still uses the old names breaks. The spec also pulls in namespaces and aliases it does not use.

Update this spec so it compiles against the unified names and carries no dead imports. Its persisted and editable properties must behave exactly as before.

This class declares grid layout state: `NumCols`, `NumRows` and `NumVisibleRows` are ints, and `HideHorizontalScroll`, `ReapplyAutosizeOnLayout`, `IgnoreLabels`, `AutoKeepLastRowToFill`, `RowsAreFixed` and `ColumnsAreFixed` are bools. Each property carries a `StatePropertyAttribute` with a `FieldTypes` value, plus a "GridLayoutViewSpec" category and a description for the property grid. The attribute currently uses `FieldTypes.Int` and `FieldTypes.Bool`.

The need comes from the field-type vocabulary being tidied up across the GUI extensions and view specs. Sibling classes show the same drift: one uses `FieldTypes.String`, another uses `FieldTypes.Str`, and both mean a text field. Everything is moving to one set of names: `Integer`, `Boolean` and `Text`. Once the enum carries only those names, this file probably stops compiling. So the job here is mechanical: every int-typed state property gets `FieldTypes.Integer` and every bool-typed one gets `FieldTypes.Boolean`. Category and description strings, backing fields and accessors stay exactly as they are.

I could keep the old names alive as aliases on the enum, so untouched files keep compiling. I'd rather not. It would keep the very inconsistency the rename is meant to remove, and aliased enum members produce confusing results in reflection and in `ToString()`. Those matter if anything displays or stores the field type by name. Updating every call site keeps a single spelling in the codebase.

While I'm in the header, I'll drop imports this class doesn't use: `Ai.Utils`, the `Archive` and `FileScanner` aliases into the Xml namespace, and `Welvoro.Comm.Gui.Style`. Sibling specs are dropping the same `Ai.Utils` and Xml aliases, so some of those targets may be going away or moving. I'll keep `Welvoro.Comm.Base`, `Context`, `Specs` and `Utils`. The rest of the class body still needs a look, and the compiler will confirm nothing relied on the removed ones.

The one edge case that worries me is persistence. If any saved layout, archive or designer file records the field type by its enum name rather than its underlying value, renaming `Int` to `Integer` could stop old files loading. I need to check how `StatePropertyAttribute`'s field type is used when state is written and read back. If it is only used in memory to choose an editor or converter, the rename is harmless. I also need to confirm that the underlying numeric values are unchanged in the enum itself. One other spec touched alongside this one switches `ColumnSizeType.Star` to `Percent`, and another touched file passes an extra `true` argument to the root build and initialize calls. This class doesn't do either, but a search is worth it, so no other view spec is left on old names.

For testing, a reflection check over this type pins the intent down well. For each public property carrying `StatePropertyAttribute`, the declared field type should match the CLR type: `Integer` for the int properties and `Boolean` for the bool ones. A small round trip would also help: set non-default values on the grid properties, save state, load it into a fresh instance, and compare. Run the same round trip against an existing saved layout, if one is available, to catch any name-based serialization regression.